The controller that lists saved report batches for printing and deletion, and offers the periods a batch can be printed for, still declares itself and its imports under the old VALNEVIK.Brivodex namespaces. The rest of the reporting code and its tests now use VALNEVIK.Huxley, so this controller no longer lines up with them. It should live in, and refer only to, the Huxley namespaces so the solution builds and the tests can reach it.

Right now this file declares VALNEVIK.Brivodex.UI.Controllers.Reporting. Every non-System import it uses points at VALNEVIK.Brivodex namespaces: API entities, enums, core and entity services, Presentation.API and its PresentationEntities, UI.API.Base, the base controllers, the reporting facades and UI.Utilities. The reporting facades it depends on, such as UIReportBatchSummary, UIReportBatchDetail and UIReportBatch, are now declared in VALNEVIK.Huxley.UI.Model.Facades.Reporting. The new tests import VALNEVIK.Huxley.UI.Controllers.Reporting to open what is probably this list controller. Left as it is, the file cannot resolve those types, and the tests cannot find the controller.

The fix is a straight rename of the namespace declaration and each import from Brivodex to Huxley. I leave the order of the imports and the controller's logic alone. I could bridge the two names with using aliases or leave a shim under the old namespace, but that would split one area across two names for no gain. The sibling batch-editing controller already has the same rename, including its shorter Huxley.API… style imports. Other files in the project probably still refer to Brivodex and need a look too.

The tests should open the list controller under its Huxley namespace. They should check that a batch saved from the editor shows up in DataList after the file is reopened, that GetReportBatch returns its report lines, and that the last entry of the print-period list is LastYear. They should also check that updating and then deleting a batch both persist across a reopen.